In the Ajustes Pro Forma screen, pressing F9 saves even when the Guardar button is disabled. Suppose a line's quantity is entered and then cleared, so the form turns Guardar off. F9 still goes ahead. The shortcut should do nothing whenever Guardar itself could not be clicked.

The form's KeyDown handler sees keys before the focused control because of KeyPreview. F5 already checks `cmdAjuste.Enabled` before it acts. F9, however, calls `cmdGuardar_Click` directly, so any state in which the form has disabled Guardar is bypassed. The test case is a line that had quantity 5 and was then emptied. Guardar goes off, but F9 still reaches the save logic. I'll wrap the F9 call in a check on `cmdGuardar.Enabled`, matching the F5 pattern. I won't re-run the validation inside the click handler, because the button's enabled state is already the form's verdict on whether saving is allowed. F8 and F12 stay as they are, and the comment above the switch needs to say that F5 and F9 check their buttons.

The test should reproduce this: enter 5, clear the cell, confirm `cmdGuardar` is disabled, then press F9. It should then assert that no dialog appears and that no rows exist in `ajustesdetalle_p` for that adjustment number.